The Wave Link WebSocket test only checks the application-info handler. Nothing checks the soundboard over the wire. A plug-in client connected on 127.0.0.1 should be able to list the soundboard's sounds, trigger one by id, get an invalid-params error for an unknown id, and receive a notification when the board changes.

The soundboard requests should be tested end to end against the real soundboard service, not a stub, so that regressions in the JSON shape, the error codes or the change notification are caught. The setup should stay deterministic and not depend on real disk or audio.

Today WebSocketTests builds a JSON-RPC server from a ServiceCollection and registers only an ApplicationInfoRequestHandler on it. A ClientWebSocket then exchanges messages with it on a dynamic port. SendAsync writes a message and reads exactly one reply in the same method. That works for request/response pairs. A test cannot wait for a server-initiated notification that arrives without a request. So the first structural need is to split the read half out into its own ReceiveAsync, with the existing 10-second timeout. SendAsync then calls it, and a test can also await a pushed message on its own.

For the soundboard I want the real SoundboardService, not a substitute. The point is to pin the contract between the service and SoundboardRequestHandler. That service needs a SettingsService, an IAudioMixer and a file system. I'll give it a MockFileSystem holding two small files under /sounds, a SettingsService pointed at a mock settings path, and a substituted IAudioMixer. The handler also takes an ISoundArtworkImageProvider, a TimeProvider and a logger. Substitutes, TimeProvider.System and null loggers suffice there. No output input gets chosen, so triggering should not actually play anything. The service probably raises TriggerBlocked with a reason instead. I'll record those reasons in a list, which lets the test show that the trigger reached the service and was refused for the expected reason, NoOutputTarget.

Notifications matter too. Each handler gets SetNotificationCallback wired to the server's SendNotificationAsync. WebSocketService likely wires it much the same way in production, though I should confirm that. Without the callback, the handler has no way to push soundsChanged to clients. I'll wire it for every handler in the loop rather than only the soundboard one, which keeps the setup uniform. Disposal has to grow as well: the soundboard and settings services get disposed after the server stops.

The test flow has four steps, in order. First it adds "air horn.mp3" before the server starts and expects a single entry from getSounds, whose friendlyName is "air horn", so the extension is stripped and the space kept. Second, it triggers that id and expects a result, not an error. Third, it triggers "no-such-sound" and expects error code -32602. Fourth, it adds drum.wav through the service directly and awaits the next pushed message. That message should be method soundsChanged, with both friendly names in order.

Ordering is the subtle edge. The notification must be the next frame after the unknown-trigger reply. If adding the first sound at setup, before the client connects, had queued or sent a notification, ReceiveAsync could pick up something stale. Since it is added before the server starts and before connection, no client should see it.

There is also a timing question. TriggerBlocked may fire synchronously within the request, and the blocked-list assertion depends on that. Its check happens after several more round trips, though, so even a slightly async raise should have landed by then. I'll keep all assertions at the end, after every exchange, so the sequence of wire traffic reads as the scenario. The class comment should say that the soundboard handlers are backed by the real service, and that a trigger plays nothing and reports why.